On the 3D charts, axis labels whose format uses the data-value keyword show the tick's position number (0, 1, 2, …) instead of a value from the data. On a value axis, such as the height axis of a 3D column chart, you cannot format labels as numbers from the data's range. The data-value keyword should give, for each tick, the value it stands for: the data minimum at the first tick, the maximum at the last, and even steps between. Charts whose axis has only one tick should still label correctly and not fail.

This axis draws its labels in a loop over `ItemCount`. For each tick it works out a distance along the axis with `setDataItemLinear`, and before that it sizes the bars with `setDataItemWidth`. When major labels are visible, it puts the label string into `ChartCore.Environment` under `ENV_ITEM_LABEL` and `(double)i` under `ENV_DATA_VALUE`. It then runs `LabelFormatter.replaceKeywords` on `itemLabelFormat`. So any format that asks for the data value gets the loop index. That is fine for a category count but wrong for an axis that measures values.

The fix is to give `ENV_DATA_VALUE` the value the tick stands for. The ticks are spaced evenly from the start of the axis to its end, so the value should be spaced evenly too. It should go linearly from `dataMin` at i = 0 to `dataMax` at i = ItemCount − 1, that is dataMin + i·(dataMax − dataMin)/(ItemCount − 1). `dataMin` and `dataMax` are probably already held on this axis for its range. I need to confirm they are filled in before this loop runs, and that they hold the range the axis shows, not the raw data extremes. Otherwise the labels would disagree with the geometry.

One could also look the value up in the data for each tick. The axis does not map one tick to one data cell, though; on a value axis the ticks split a range. Spacing the values along the same line as `setDataItemLinear` keeps the label value tied to where it is drawn. I am keeping the label string in `ENV_ITEM_LABEL` as it is, so formats that only use the item label do not change.

The edge case is the divisor. With `ItemCount` of 1 the division by ItemCount − 1 would be by zero (with 0 it would be by −1, though then the loop does not run). For ItemCount of 1 I keep the old `(double)i`, which is 0. Equal `dataMin` and `dataMax` are harmless: every tick gets the same value. For an axis that labels series or rows, the interpolated value has little meaning. Such formats probably use the item label keyword instead, but I should check that no existing default format for those axes relies on the index coming through as the data value.

Separately, the new grid layers (`TwoDGridLayer`, `ThreeDGridLayer`) build and place axes from outside. They work in terms of `Axis`. The width and linear-position helpers are wanted outside this class, so I am calling them through `Axis` as statics: `Axis.setDataItemWidth` and `Axis.setDataItemLinear`. I need to check that these statics exist on `Axis` with the same signatures, and that every other axis class that called them unqualified is updated the same way. This file also pulls in `Infragistics.UltraChart.Core.Util`; the other axis files will probably need that too. The arguments to both helpers stay exactly as they are, so the drawn positions and bar sizes should not move.

A test should build a 3D column chart with known data and set the item label format to the data-value keyword. It should then check that the first tick label reads the minimum, the last reads the maximum, and the ones between are evenly spaced. A second case should use an axis with a single tick and expect a 0 label and no exception. A regression check should confirm that tick positions and bar widths match what they were before the helpers are called through `Axis`.